Unescaping XML text double-decodes entities. Text that was escaped as a literal entity, such as "&amp;lt;", comes back as "<" instead of "&lt;". Escaped strings should round-trip exactly, so decoded text matches what was originally written.

ToString in Talranor unescapes with a chain of plain Replace calls, and "&amp;" is replaced first. That first pass turns "&amp;lt;" into "&lt;". The next pass, for "&lt;", then turns it into "<". So any escaped text that literally contained an entity name gets decoded twice. The same goes for "&amp;gt;", "&amp;apos;" and "&amp;quot;". The comment above it even states the intended result, "&amp;lt;" becoming "&lt;", and the order contradicts it.

The fix is to do the "&amp;" replacement last. The other four entities are then resolved while the ampersand is still escaped, and the last pass only produces plain "&" that nothing touches afterward. I keep the chain of single plain replacements rather than writing a scanning parser, because this ordering is enough here. I also correct the comment to say "last". Tests should cover "&amp;lt;" decoding to "&lt;", one case for each other entity, and a plain "&amp;" decoding to "&".